In the QQS table, the rows of the factor-type grid at the bottom are supposed to show each factor type in its own colour. When the table is filled a second time, as happens when the user changes the type choice, the colours can all turn out the same, most likely under Mono. Each row should keep its own colour however often the table is refilled. Separately, the action-details dialog test can pick up a closed window from an earlier test as its owner, and it should not.

The AddRow helper adds a row and then sets the background, selection and text colours on that row's DefaultCellStyle. Under Mono the rows may share their template's style object. If they do, setting the colour for one factor type changes every row, and the last colour written wins for all of them. The cure is to give each row a fresh DataGridViewCellStyle before colouring it. Copying or cloning the template's style would be the other option, but a fresh style is simpler and holds nothing from the template that would need undoing. The text colour still follows UseWhiteTextOn, so contrast comes out as before.

In the TableQQS test I call ShowTables twice, because that is what a change of the type choice does. Then I take the grid docked at the bottom and assert that row 0 and row 4 have different DefaultCellStyle.BackColor values. That pins down the per-row style, and it holds across a refill. The existing checks on the main grid, the row count and the cell values still have to pass after the second fill.

DlgActionDetails hands out a single instance. That instance can still name a window from an earlier test, now closed, as its owner, so I set Owner to null before Show to keep the tests independent.